The attribute sync direction values are a mess. ArchiCAD configs say ExternalToCsGaltenix and CsGaltenixToExternal, Revit code says GaltenixToRevit or FromGaltenix, a dialog says GaltenixToEXternal, and key attributes such as the zone room id carry no direction at all. Every host should use one neutral, host-independent set of direction names. The identifying key should be marked explicitly, so mappings read and behave the same in ArchiCAD and Revit.

The ArchiCAD room builder now declares the zone user data "id" with no direction. The measured values (area, number, perimeter, height) use ExternalToCsGaltenix, and the room name uses CsGaltenixToExternal. Other hosts use their own spellings of the same ideas. The enum members I want to converge on are ToGaltenix, ToExternalApplication and Key. Some Revit builders already use ToGaltenix and ToExternalApplication, so the ArchiCAD names are the outliers. I map ExternalToCsGaltenix to ToGaltenix and CsGaltenixToExternal to ToExternalApplication, which keeps each element's flow as it is. The "id" element ties a zone to its database room, so I tag it Key rather than leaving it to whatever default AddElement applies. The same goes for the ArchiCAD occurrence and object builders' single identifying elements.

Renaming alone isn't enough. Every comparison against the old members has to follow: the Revit updater's FromGaltenix filter and the property panel's GaltenixToRevit check both become ToExternalApplication. The Revit systems builders' id goes from GaltenixToRevit to ToExternalApplication, and their name, description and guid get explicit directions where they had none. Some Revit elements are being tightened from Bidirectional to ToGaltenix. That changes behaviour, so I need to check that nothing relies on writing those values back. A test should pin each ArchiCAD room element's direction and confirm that "id" resolves as the key when pairing zones to rooms.